In the battle script, `tatakau` computes the starting slot for the active battle team into a local variable called `num`. The name says nothing about its purpose, so both loops over the team's three members are hard to read. Rename it so its role as an index offset is obvious, with no change in behaviour.

`tatakau` takes `menubutton.batotagu`, subtracts one, multiplies by three, and stores the result in `num`. Two loops then run `i` from `1 + num` to `3 + num` inclusive. The first sums `datakyara.SE[menubutton.bato[i]]` into `mikata`. The later one walks the same three slots and checks `menubutton.bato[i] > 0`. So `num` is the offset of the selected team's block of three entries in `bato`. The name `num` hides that and invites misreading it as a count.

I'm renaming it to `offset` and updating both loop bounds. I'm not pulling the range into a helper, because a rename is the smallest change that clarifies intent. The inclusive `<=` bounds and the 1-based indexing stay exactly as they are. Before renaming, I'll probably check that nothing else in the method already uses an `offset` local, so there is no name clash. No behaviour changes. A test would only need to confirm that the same three `bato` slots are read for each `batotagu` value.